The MQL4 trade error codes appear as bare integers in more than one place. The built-in constants table exposes ERR_INVALID_STOPS, ERR_TRADE_CONTEXT_BUSY and the others as literal numbers. The trade-context-busy path in the VM context hard-codes 146 in each order method, with only a comment to say what it means. If these copies drift, scripts comparing GetLastError() against ERR_TRADE_CONTEXT_BUSY would silently stop matching. The codes should come from one definition so the script-facing constants and the runtime always agree.

Today the builtins register names like __const_ERR_TRADE_CONTEXT_BUSY with literal values (146, 130, 131, and so on). Separately, the open, close and modify paths in VmContext call SetLastError(146) when TradeContextLock.TryEnter fails, and nothing ties that 146 to the constant a script sees. Nothing is broken yet, but the contract that GetLastError() == ERR_TRADE_CONTEXT_BUSY rests on two unrelated literals. I'd rather have one named source, Mt4Error, with the codes as integer constants, and point both sides at it. An enum would force casts at every Const and SetLastError call, so plain int constants are simpler.

The values must stay exactly the same: 0, 130, 131, 132, 133, 134, 136, 138, 146. Scripts and any external tooling already depend on them. I'll define every code the constants table registers, even ones the runtime doesn't set yet. That keeps the table uniform and gives future broker error mapping a single place to draw from. In the same VmContext pass I'm also replacing the literal 8 used to size Plots and PlotSet with MaxPlots. I'll need to check that MaxPlots exists with the intended value and that SetPlot's bounds check agrees with it.

Other places probably set error codes with raw numbers too, such as broker response handling. Those need a search for stray literals like 130 or 134. A test should pin down that each __const_ERR_* value equals its Mt4Error counterpart. It should also check that a second concurrent OrderSend on the same account leaves GetLastError() equal to ERR_TRADE_CONTEXT_BUSY as read through the script constant.